The admin login cookie (xtAdmin) keeps the value of the password column from zenravel_admin verbatim in its "code" field, and the admin pages check a visitor by matching that field directly against the column. We want the cookie to stop carrying the stored column value and to hold a value derived from it instead. Admin pages must still recognise a logged-in admin. The test suite should confirm that the stored value never appears in the cookie.

Right now both cookie checks in the admin class read userName and code from the xtAdmin cookie. They run "select top 1 * from zenravel_admin where username=@userName and password=@code" and treat any returned row as a valid session. That only works because the login page writes the raw password column into the cookie. Once login writes tools.md5(password, 32) instead, the SQL equality can never match. So both checks have to change in the same way. I could compute the same digest inside the query, but the database's hashing would have to match tools.md5 exactly, in format and in case. It is more reliable to select by username only, read the row, and compare code against tools.md5(sqldr["password"].ToString(), 32) in C#. Then the login writer and the checker share one helper.

The && short-circuits, so an unknown username (Read returns false) never touches sqldr["password"]. The string comparison is case-sensitive, which is fine because both sides come from the same function. The cookie value still goes through tools.valiString. That probably leaves a hex digest unchanged, but I should confirm it. Cookies issued before this change will stop validating, so admins must log in again. The fixed cookie in VallatroTests has to become the md5 of the stored md5. AdminTests should assert that a real login cookie no longer contains the stored password while admin pages still load.